The untyped and typed SendAsync extension methods on IClusterClientRequestSender require every caller to pass a request strategy, a log and a timeout, even when the caller has none. Callers should be able to pass only the request and rely on the sender's own defaults.

The extension methods forward to the sender's full SendAsync. The untyped one uses OperationResultFactory.Instance and SuccessfulResponseMapper.Instance. The typed one uses OperationResultFactory<TResponse>.Instance and SuccessfulResponseMapper<TResponse>.Instance. In both, the strategy, ILog and nullable timeout are plain required parameters. Callers without a specific strategy or log have to write nulls by hand, and a sender's null timeout probably already means "use the default timeout". UsersClient passes all three explicitly, so it keeps working either way.

The smallest fix is to make strategy, log and timeout optional with null defaults on both methods. That keeps their order and types, so existing positional calls still bind. I prefer this to adding overloads. Overloads would double the surface, and a call with a null literal could become ambiguous.

I still need to check that the sender's SendAsync handles a null strategy and a null log sensibly. A test should call SendAsync with only a request and confirm that it reaches the sender with nulls for all three.